Some external service call paths hand callers null when the server replies with an empty body or a literal "null", because deserialization yields nothing. Callers then crash on null dereferences. These paths should always return a response model that carries an explanatory message.

In the first call path, the code deserializes the body into a ResponseModel<TResponse> with JsonConvert.DeserializeObject and returns the result as is. The existing comment already admits that an empty or "null" body comes back as null. A second path near line 442 returns responsewithoutbol directly, and that value can also be null. Callers expect a model they can read Message and Model from, so a null here probably turns into a NullReferenceException further along. I'll use a null-coalescing fallback at each return. The fallback builds a ResponseModel<TResponse> with Message set to "Empty response from the server." and Model left at default. I'd rather not throw, because that would just push the failure into the surrounding catch block. A fallback keeps the return type honest and gives callers something useful.

The comment needs updating to describe the new behavior. I still need to check whether other return paths in this file can hand back null the same way. Tests should feed both paths an empty body and a "null" body and assert that the result is non-null, that Message contains the fallback text, and that Model is default. A valid body should still deserialize unchanged.